The monthly charge total used when making a sale also counts records stamped exactly at midnight on the first day of the next month. Those records then show up in both this month's sum and next month's, so a boundary record is counted twice. The monthly window should cover the current month only: from the first of this month at 00:00 up to, but not including, the first of next month.

The code builds sDateB as the first of the current month at 00:00:00 and sDateE as the first of the next month at 00:00:00. It passes both to the query on D_HappenDate with ">=" and "<=". Summing sum(D_ChargeMoney) over that range includes anything stamped exactly at sDateE, and the next month's window starts at that same instant. Adjacent months therefore overlap by one point, and the comment even says "up to and including 1 April". The cleanest fix is to make the upper bound exclusive by changing the operator to "<". I could instead pull sDateE back to 23:59:59 on the last day, but that leaves gaps at sub-second precision and is clumsier. A half-open interval is the usual approach.

The comment should be updated to say "but not including". Other queries that build the same monthly window with "<=" probably have the same fault and still need a look. A test should pin down that a record at exactly the first of next month 00:00 is excluded, while one at the first of this month 00:00 is included.